The search engine builds each hit's location string with explicit string casts on the method name. These casts are probably redundant, since concatenation already turns the name into text, and they clutter long, hard-to-read lines. Along with similar tidying elsewhere in the project, I want these location expressions simplified. Every P/Invoke, string and number hit must keep exactly the same location text, token and tree node as it has today, so anything that displays or matches on those locations keeps working.

The search loops build each hit's Location by joining the declaring type's FullName, a dot and the method name, then passing the result to NameUtil.Clean. This happens at three sites: P/Invoke, String and Number hits. Each site casts m.Name to string first. m.Name is probably a name wrapper type that converts to string. When it sits on the right of a string concatenation, its ToString is called anyway, so the cast adds nothing except width on lines that already carry a lot of initialiser fields.

I am only dropping the cast inside those three Location expressions. I leave the `dll` and `entry` locals in the P/Invoke branch as they are. Those are declared as string, so their casts do conversion work, not just concatenation. Changing them would go beyond a pure tidy. The companion cleanups elsewhere are of the same kind: a dropped cast on the ImplMap name in the usage listing, a pattern variable in place of a repeated cast, and removal of a redundant local. I keep this file consistent with them and do not restructure the hit construction.

The edge case to think through is a null or empty name. If the wrapper's ToString gives the same text as the cast, which is what I expect, the output is identical. That is worth confirming rather than assuming. A test should search an assembly containing a P/Invoke, a string literal and a numeric constant in a known method. It should assert that each hit's Location is the cleaned "Type.Method" text, and that Token and Node point to that method, both before and after the edit.